AssayProfileRepository handles its own SQLite plumbing. It opens a unit of work, creates a command, executes it and reads the Data column into objects, which is the same code the shared repository base already has for its key/Data tables. Every fix to how statements run or rows are read now has to be made in both places. The assay profile repository should use that common plumbing too. Its current behaviour must stay the same: the composite key of name, version and mode, the stored activation state, and only active profiles being returned from queries.

Today AssayProfileRepository keeps its own IUnitOfWorkFactory. SaveOrUpdate opens a unit of work, builds an INSERT OR REPLACE command with name, version, mode, state and serialized data, and calls ExecuteNonQuery. The private Query helper does the same setup, binds the key plus $state set to the Active value, and deserializes each row's first column into an AssayProfile. RepositoryBase already does this open/execute/read cycle, but only for a single $key parameter. Its private Query takes a nullable key, and Store inlines its own command. That is why this repository could not reuse it: its key spans several columns and it also binds a state.

So I am widening the base rather than copying from it. Execute and Query in the base will take an Action<SqliteCommand> that adds parameters, and both become protected. Load passes a lambda binding $key, LoadAll passes an empty one in place of null, and Store moves onto Execute. The assay repository can then derive from RepositoryBase<AssayProfile>, calling the base constructor with "AssayProfile" and "Name", and pass AddKey plus the state binding as its callbacks. A callback is a better fit than a parameter dictionary because AddKey already works on a SqliteCommand. The base needs using directives for System and Microsoft.Data.Sqlite. Because the table name and "Name" key column are passed in, the base's Load and LoadAll probably become reachable here too, but they are protected and unused by this repository.

Tests should check that a profile saved through SaveOrUpdate comes back from GetByNameVersionAndMode with its data intact, and that a profile whose state is not Active is filtered out wherever the query SQL uses $state. A save with the same name, version and mode should replace the row rather than add a second one. Load and LoadAll on other repositories should still behave as before.